Saving a sale return with a deduction produces an unbalanced voucher. When the Options value SaleReturnDeductionPercentage is set, or the total is rounded to whole units, the total amount differs from the subtotal. The customer entry uses the total, but the per-row entries use the full line amounts, so the debits and credits no longer agree. The difference should be posted so every saved return balances. Separately, under Mono a newly added return line shows an empty SR# cell instead of its row number. Both problems should be fixed.

The save routine posts the customer line first, using nTotalAmount. It then loops over the grid rows and posts three entries per row: inventory credited with cost, income with the line total, and COGS debited with cost. The per-row side therefore adds up to the subtotal, while the customer side carries the total. txtTotalAmount is the subtotal less the SaleReturnDeductionPercentage amount, rounded to whole units. Whenever that deduction is non-zero, the voucher is off by exactly txtSubTotal minus nTotalAmount.

I want the gap posted as its own entry rather than folded into the row lines. Spreading a percentage over rows would invent per-row figures nobody asked for and would still leave the rounding residue somewhere. One balancing line, placed right after the customer line, is easy to read on the voucher and needs no changes inside the loop. I'll send it to DiscountTakenAccount, on the opposite side from the customer line.

I'll compute the amount from the same two values the customer line and the rows depend on. That way the rounding is included automatically. In the scenario I'm testing, the header Discount is 2.4 but the posting should be 2 (24 less 22). A positive difference goes on the debit side and a negative one on the credit side, so a total that rounds up above the subtotal still balances. When the difference is exactly zero, no entry is written, which keeps ordinary returns unchanged.

The new line has to follow the same steps as its neighbours. It reads the opening balance, calls DebitOrCreditAccount, reads the closing balance, calls InsertJournalEntry with the same journal ID and source fields, and adds the account to g_AccountsListForVoucher so the printed voucher shows it. I'm treating the discount account as AccountTypes.Creditor in DebitOrCreditAccount. That choice is worth a second look against how the sale-side discount posting classifies the same account.

The SR# problem is separate. The new-row call passes an empty first cell and relies on the RowsAdded handler to number it. Under Mono, RowsAdded fires before the values are written, so the blank overwrites the handler's number. I'll pass (dgvSR.Rows.Count + 1) as the first value instead, matching what the handler would assign. I still need to confirm that Rows.Count does not include a placeholder new-row at that moment, and that renumbering after a row deletion still goes through the handler.

A test should open the return from the menu with one customer and one product, set the deduction to 10%, and return three units at 8. It should assert that txtTotalAmount is 22. After saving, it should check that the SaleReturn header stores SubTotal 24, Discount 2.4 and TotalAmount 22. It should also check that the journal for that source has equal total debits and credits, with a line on the discount-taken account for the difference. It is worth asserting that the grid's first cell reads "1" after the add.